The XML readers in our SDT classes convert numeric elements with a doubled cast, such as (short)((short)(NumberUtil.Val(...))) or (int)((int)(NumberUtil.Val(...))). The outer cast does nothing. It makes these already long lines harder to read. It also suggests to reviewers that two separate conversions happen, which makes it harder to reason about overflow. I want each of these assignments to do a single narrowing conversion to the field's type. Parsing results must stay exactly the same for every field, including PeriodoIni, PeriodoFin, CveEjp, CveNUP, I and SAPeriodo in the resguardo masivo item.

In the resguardo masivo item reader, each numeric element is matched by its local name and by a namespace of "Tonal05" or empty. The text then goes through NumberUtil.Val(oReader.Value, true). The comments there say this parses the text as a decimal. The result is cast to the target type and then cast to that same type a second time. Periodoini, Periodofin, I and Saperiodo get (short)((short)(...)). Cveejp and Cvenup get (int)((int)(...)). After the assignment, readOk is set to 1 when currentLevel > 0. That part is not involved here.

The inner cast already yields a short or an int. Casting that value to its own type again is an identity conversion. It adds nothing at runtime and changes neither the value nor the overflow behaviour. It is only noise, but it misleads. A reader who sees two casts tends to look for a reason, such as a widening step or a checked/unchecked difference, and there is none. The comments next to these lines talk about narrowing the decimal to short or int. That narrowing is done by one cast, so the code should show one cast.

I am keeping the one cast that matters, from the Val result to the field type, and dropping the outer one. I considered two other options. One is to parse straight into the integer type with something like short.Parse. That would change how malformed or fractional text is handled compared with NumberUtil.Val, and I want no change in behaviour. The other is to add explicit range checks. That is a separate decision about validation, and it should not be mixed into a cleanup. The existing comments about width and range can stay, because they describe the single remaining cast just as well. The comment at CveEjp, which says Writexml emits the key with width 6, is also still accurate.

On edge cases: because the removed cast is an identity, every input behaves as it did before. That holds for empty text, non-numeric text, fractional values, negative values and values outside the short or int range. Whatever NumberUtil.Val returns and whatever the single narrowing does with it is unchanged. I need to confirm that every line I touch really has matching inner and outer types. A pairing like (int)((short)(...)) would not be redundant, so it must not be flattened.

The same pattern appears in other SDT readers that change along with this one. The info-financiera item has Cveejemt as a short. The detalle requisicion item has Cvenrreq as a short and Cveejp and Cvenup as ints. The pasivo item has Nivelcuenta and Renglon as shorts and Cta0501p through Cta0504p as ints. Those should get the identical simplification. Other SDT classes probably use the same template and still need a search for the doubled-cast shape. In each file, only the redundant outer cast goes, and the namespace checks and readOk handling stay as they are.

Tests should deserialize a resguardo masivo item from XML that contains each of the six numeric elements and assert the resulting field values. The inputs should include ordinary values, zero, a negative, and values at the written widths the comments mention. The results must match what the current code produces. A round trip through the write and read paths for representative values would pin down that nothing moved. Out-of-range inputs should behave exactly as they do today, whatever that behaviour is, and a test can lock that in.